CalculateDistance in the BlueSquare GPS code converts degrees to radians with the bare literal 0.017453292f, repeated four times. The help-arrow positioning code uses the same literal. Readers have to recognise the magic number, and repeated literals invite typos. The conversion should read as a clear degrees-to-radians step.

CalculateDistance is a haversine computation over two GpsLocation values with an earth radius of 6371 km. It multiplies the latitude and longitude deltas by 0.017453292f, and also each latitude before taking its cosine. That literal is π/180, but nothing names it, so a reader has to work that out, and a mistyped digit in one of the four copies would quietly skew distances. Unity already provides Mathf.Deg2Rad for this conversion. Using it is clearer than defining a local constant and keeps the meaning obvious. The arithmetic and the km result stay as they are. Float results may differ only in the last bits, if at all.

The same literal appears in HelpArrow's Sin/Cos offset around the target, so I'll replace it there too for consistency. A good test feeds known coordinate pairs, such as identical points giving 0 and a pair with a known great-circle distance, and checks the output within a small tolerance.